The handler that defines reports and replies with a DRACK acknowledgement is hard to read and maintain. The acknowledgement variable is named `ackc7` although it holds a DRACK code. Items carry names like `cRptId`, `cVarIds` and `firs` that say nothing about their contents. The reply is built into a variable called `replyRecipe2`, and some locals are created and never used. Sibling responders have the same problems. I want the names to say what the values are and the dead locals gone, with no change to what the equipment sends back.

Right now the define-report handler reads the second element of the incoming list as a ListItem. An empty list clears the module's report links. Otherwise it walks each entry, parses the report id, asks `CheckReportDefine` to validate the variable ids, and collects results into `reportDic` before calling `DefineReports`. It replies with a binary DRACK through `ReplyAcknowledge`. The logic is fine. The problem is the vocabulary around it. The running result is `ackc7`, which reads as if it came from a stream 7 ACKC7 reply, not a DRACK. Inside `CheckReportDefine`, the list of variable-id items is `cVarIds` and each element is `firs`. In the main loop, the report-id item is `cRptId`. Anyone reading this has to reverse-engineer what each thing is.

There are also two dead locals. `Item first = item.DataItems[0]` is assigned and never read. `List<int> vIdLists` is allocated and never touched. `ReplyAcknowledge` stores the new message in `replyRecipe2` only to return it on the next line, and the name points at recipes, which have nothing to do with this message.

My plan is a pure rename plus dead-code removal, with no restructuring. `ackc7` becomes `drack`, matching the `SecsDRACK` type it holds. `cRptId` becomes `rptIdItem`, `cVarIds` becomes `vIdItems`, and `firs` becomes `vIdItem`, so the "Item" suffix marks the raw SECS item as distinct from the parsed int. `ReplyAcknowledge` returns the new `SecsMessage` directly. I could also reshape the flow, for example by dropping the mutable `drack` in favour of early returns everywhere. That would widen the review surface for no functional gain, so I'm keeping the control flow exactly as it is.

The one edge worth checking is removing the read of `item.DataItems[0]`. If that read were the only thing that could throw on a malformed message, deleting it would change behaviour. The guard just above already returns DeniedInvalidFormat on bad input, and the code goes on to index `DataItems[1]`, so the dropped read is probably harmless. I'll still confirm what that guard checks before relying on it. Every path still returns the same DRACK value it does today: invalid format for a non-list entry, an entry with fewer than two items, or a non-integer id; whatever `CheckReportDefine` reports; and Accept otherwise.

The same smell exists in the sibling responders, and they should be cleaned up together so the codebase stays consistent. The link-event handler has `ackc7` holding an LRACK, a list named `vIds` that actually holds report ids, and a `firs` variable. The spooling handler has a misleading helper name and `replyRecipe2`. The equipment-constant handler has `PrapareReplyS2F30`, which is misspelled. Those get matching names (`lrack`, `rptIds`, `PrepareReplyS2F30`, and so on). As far as I can tell these are private members or locals, but I'll check for any external callers of renamed methods before relying on that.

Tests should pin down the reply bytes, not the names. An empty report list should produce an Accept DRACK and clear the links. A valid definition should produce Accept and define the reports. A non-list entry, or an entry with fewer than two items, should produce DeniedInvalidFormat. A non-numeric report id or variable id should produce DeniedInvalidFormat. A failure from `CheckReportDefine` should come back unchanged. Each reply header should still be built from the request header.